Today a bad command, object, type or value is caught and reported in three separate places, each with its own copy of the same handling. I want one shared rule: any such mistake prints a single error line and the run carries on. That way the behaviour stays identical everywhere and future changes only need to be made once.

Right now three blocks each wrap their work in their own try/catch. The first is the command dispatcher, which switches on w[0] and throws "unknown command" for anything else. The second is the scene-building loop, which makes objects and collects component fields. The third is the loop that resolves each field with GetField and sets it via Value. The two loops plainly print "error: " plus the message. The dispatcher's catch probably does the same, but I'll confirm it before merging it in. I'll pull the catch into one static helper that takes an Action, and wrap each body in a lambda. That keeps the per-line and per-field granularity, so one bad entry doesn't stop the next. A single try around a whole loop would stop at the first failure, so that isn't an option.

Inside a lambda, any return in the switch only leaves the lambda. That is harmless because the try was the method's last statement. The captured foreach variables w, component and field are per-iteration, so capture is fine. Adding to fields from inside the lambda still works. Tests should check three things: an unknown command prints one error line and later lines still run; an unknown field or bad value prints one error line while the other fields are still set; and the message text is unchanged.